The UDP messenger's main window can send only text messages to a selected peer. There is no way to send a file. Users want to pick a peer and send a file to them from the main window, then watch the transfer's progress. They also want to learn whether the other side accepted, refused or cancelled, and to be able to cancel the transfer themselves.

Right now frmMain's designer lays out listView1, two text boxes and a single button1, and button1_Click sends text. There is no entry point for a file transfer. The separate frmSendFile window holds the request, per-part sending, progress and cancel logic. The main form only needs a trigger. I'll add a second button, button2, labelled "发送文件", at (272, 327) with TabIndex 4, beside the existing send button. I register it in Controls and declare the field. I'm adding a button rather than overloading button1 or adding a context menu on listView1. That keeps text and file sending clearly separate and stays consistent with the existing layout.

button2_Click belongs in the main form's code file. It should check that a peer is selected and let the user choose a file. It then opens frmSendFile with the peer's IP, port, user name and machine name, the full path, and the shared UDPSender and MyDataDeal. Empty selection and a cancelled file dialog should simply return.

Tests should check that a file arrives byte-for-byte, including after a lost part is retried. They should also check that the sender shows the right status when the peer refuses or cancels, and when the local user cancels.